Several helpers for the cell-vector and char-vector tuple plumbing still have opaque suffix names such as Ey, Eo, En and Fk. Their neighbours already read like VoidifyCell and ForwardCell, so these stand out. Nothing at a call site tells a reader which type ConstructEy or ConstructEoTuple handles. I want these helpers and all their callers to use names that state the type they work on. Behaviour must not change at all.

The helpers themselves are tiny. ConstructEoTuple stores the result of dtx(_Arg) into a WideCharVectorRefTupleValue, and ConstructEnTuple does the same with duh for a CharVectorRefTupleValue. VoidifyEy and ForwardEy are pass-through casts on a CellVector pointer. ConstructEy placement-news a 12-byte CellVector through ccf. The Fk pair covers the RefCount item allocator forwarder and the pointer exchange. The code is fine, but the suffixes mean nothing. The signatures already carry the real types, so the names can come straight from them: ConstructWideCharVectorRefTuple, ConstructCharVectorRefTuple, VoidifyCellVector, ForwardCellVector, ConstructCellVector, ForwardRefCountItemAllocator and ExchangeRefCountItemPointer.

I am renaming rather than adding new well-named wrappers around the old functions. Wrappers would leave two names for the same operation and keep the cryptic ones around. Since every helper is internal, a straight rename is contained to this assembly. In this file that means the tuple constructors that call the Eo and En helpers, ene, and epd. The function that copies CellVectors in 12-byte steps also calls ConstructEy, and the tuple-first getters are renamed too. The oddly named dtx, duh, ccf, end and dxv are a separate cleanup, and I leave them as they are.

The only real risk is a missed call site, and the compiler will catch that. Before finishing I will still search the whole project for each old name, including any use through reflection or strings. No new test is needed. The existing tests that build and copy cell vectors should pass unchanged, which shows the 12-byte element size and the pointer handling stay the same.